Opening a company fails when the path to its company file uses forward slashes instead of backslashes, which is what Mono's file dialog returns. It should open the same way as with a backslash path, with the DB folder found beside the company file.

OpenCompany builds DatabasePath by cutting cname at its last backslash and appending "\DB\". The existing comment already warns that cname must contain a backslash. Without one, LastIndexOf returns -1 and Substring throws, so the message box about missing data files never appears. Under Mono the file dialog can hand back a path that uses "/" as the separator, so opening a company from such a path crashes there. I will cut at the last occurrence of either separator using LastIndexOfAny over both characters. A mixed path then splits at whichever separator comes last.

I am leaving the appended "\DB\" unchanged. Whether Mono's Directory.Exists accepts a backslash in that suffix on a slash path still needs checking, along with other places that split paths on "\". A path with no separator at all still throws. Tests should cover slash, backslash and mixed inputs.